In the mail detail popup, claiming a mail's attached rewards misbehaves. When the claim request fails, the popup still closes and the reward popup still appears as if rewards were granted. Separately, opening a mail can wipe the message's stored extra data. Failures should leave the popup open, and message data should stay intact.

In _OnFlushActionCallback I hide the loading indicator, then call HidePopup and show RewardPopup no matter what the result flag says. A failed flush therefore looks like a success to the player. The callback already receives the flag, so the smallest fix is to return right after HideLoading when result is false. That keeps the popup open so the user can retry. Any error message is probably handled elsewhere and still needs a look.

The second problem is where the detail text is filled in. extraDataGift = mMsgData.ExtraData aliases the message's own dictionary. The next time the popup opens, extraDataGift.Clear() empties mMsgData.ExtraData itself, and then the foreach walks an empty or mutating collection. Copying with new Dictionary<string, object>(mMsgData.ExtraData) keeps the popup's working set separate from the message. I keep the Clear() call; on the popup's previous copy it is harmless. A test should check that a failed callback leaves the popup visible with no reward popup, and that showing the same mail twice leaves its ExtraData unchanged.